In the extension helpers, some parameters are named `go` even though they are not GameObjects. In the delayed `SetActive` overload it is a Transform, and in the generic `Duplicate<T>` it is a MonoBehaviour. This misleads readers and IntelliSense users. Each receiver should be named for what it actually is, with no change in behaviour.

The delayed `SetActive` overload that extends Transform names its receiver `go`, which makes calls like `go.gameObject.SetActive` read oddly. The generic `Duplicate<T>` constrained to MonoBehaviour has the same problem: it names the component `go` and then reaches into `go.gameObject` and `go.transform`. The neighbouring non-generic `Duplicate(this Transform transform)` already names its receiver `transform`, so I'll follow that convention. I'll rename the Transform receiver to `transform` and the MonoBehaviour one to `behaviour`. The GameObject overload keeps `go`, since there the name is accurate.

This is purely a rename. The delay computation, the Instantiate arguments, and the copying of local position and rotation all stay identical. Extension methods are called on the receiver, and C# passes the `this` parameter by name only when the method is invoked as a plain static call with named arguments, so callers probably need no edits. A quick search for named-argument uses is still worth doing. No new test is needed beyond confirming that the project still compiles and the existing behaviour is unchanged.